Three problems in the main form need fixing. A project file that is read-only cannot be opened, even though opening only reads it. A column whose reference column names no column at all leaves that column out of the row's data. With automatic quoting, a field holding a double quote, CR or LF is written unquoted, which breaks the CSV.

The open handler builds its FileStream with FileAccess.ReadWrite and FileShare.None. A read-only file therefore fails to open. Loading only reads, so FileAccess.Read is enough, and keeping FileShare.None still makes a file held by another process throw IOException. When column2Data is built for a row, a column whose reference names a missing column gets a ReferenceColumnNotFoundData. A column that names no column at all falls through the enclosing condition and gets no entry, probably because that condition requires a non-empty name. I'll add an else branch that stores the same marker, so every column of the row is present.

In NeedEnclosingStringInDoubleQuote, when EnclosingStringInDoubleQuote has no value, quoting covers the separator and leading or trailing blanks. It misses embedded quotes and line breaks. I'll add a check for "\"", "\r" and "\n" next to the blank check. The quoting test should now expect true for a\"b, while a;b stays unquoted. A separate test should open an unindented, read-only project and check its parameters. That test also relies on the dictionary reader and the plug-in name fixes elsewhere.